When the achievement sheet lists a group's stages out of order (for example stage 2 before stage 1), the panel shows the right stage, but claiming and rewards follow the sheet's row order instead. Every part of the panel should follow the stages' groupOrder, whatever order the rows arrive in.

At the moment the setup method hands the achievements list, in whatever order it comes, to PopulatePanel. PopulatePanel sorts it by groupOrder into a local achievementsInOrder, so the description and icon come from the lowest stage. That sort never leaves PopulatePanel, though. The claim and reward handling probably keep working from the unsorted list. When rows are swapped, the panel shows stage 1 while a claim checks or pays out stage 2. I still need to look at how the stored list is read by those paths.

I'll sort once in setup, right after the manager and sound are assigned, and reassign achievements before PopulatePanel or anything else uses it. Sorting again in each consumer would duplicate the rule and let the paths drift apart. I'll rename PopulatePanel's parameter to achievementsInOrder so its expectation of a sorted list is clear, and drop its local sort. An empty list still returns early. OrderBy is stable, so rows with the same groupOrder keep their relative order. A test should swap the first two stages in the AchievementsManager list, add 12 Goblin kills (enough for the first stage), and check that the first stage can be claimed.